An appointment (CMAge) opened through ttcm05d, the way wcr02j5 opens it, does not show the same "total of procedures" the rest of the system shows. It appears to add up procedure lines from CMAgP, while pca01e1 totals the appointment from CMAgX. Staff therefore see a figure that disagrees with what was actually sold. When a delete is refused because dependent rows exist, the refusal message also seems not to name the blocking table. The total should match pca01e1's, and a refused delete should leave the appointment in place and name what is blocking it.

Right now ttcm05d's data-store helper gets the procedure total from cursor T00DK12. That cursor sums CMAgPQtd times CMAgPVlrUn over CMAgP for the appointment's full key: company, branch, professional, date and time. pca01e1 totals an appointment's procedures from CMAgX, and the helper already reads CMAgX for the sale status and as one of the tables that blocks deletion. So the screen and the rest of the system add up different tables. An appointment whose procedures exist only in CMAgX shows zero here. I'll point T00DK12 at CMAgX and sum it the way pca01e1 does. The header comment should say the total comes from CMAgX and the sale status from there as well. I'm not going to combine the CMAgP and CMAgX sums, because that would count differently from pca01e1 again. I still need to confirm in pca01e1 exactly which CMAgX column it adds. My guess is the sale value, CMAgxVenda.

The delete checks in the transaction call context.GetMessage("GXM_del", "…table name…"). The two-string form probably isn't the parameter-substituting overload, so the table name may never make it into the text the user reads. I'll pass the name in an object array, which is the form that fills in placeholders. All three checks change the same way: "Produtos da Agenda de Compromisso", "Agendamento Alterações por Usuário" and "Atendimento - Exames". They keep AnyError = 1 and keepFocus() as they are.

The test should drive ttcm05d the way wcr02j5 does. It creates the instance through ClassLoader with the context and then calls execute with eleven arguments: company 1, branch 17, a company name, professional "MEDICO17", the date, the datetime, two empty strings, the mode, a short 0 and the user "SUPERVISOR". Before that it seeds rows. The branch row uses INSERT IGNORE because CMFil may already exist. It also adds a CMUsu row with full name and CRM, a CRTMV reason "CONSULTA", a CRTip "PARTICULAR", the CMAge row pointing at them through CMAgeCodMo and CMAgeCRTip, and one CMAgx line worth 150.

In UPD mode the test reads A7840CMAgeNomM, A7847CMAgeCRM, A7843CMAgeDesMo and A7711CMAgeCRTiD. These are fixed-width character fields, so the test trims them before comparing. It also checks that AV129CMAgeVlrPrc equals 150. The 150 only comes out if the total is taken from CMAgX, since this appointment has no CMAgP rows.

Next the test opens the same appointment in DLT mode and fires bttBtn_enter1 through actionEventDispatch on GXWorkpanel. ConfirmSink always answers true, so a confirmation prompt can't be what stops the delete. The CMAgx row should be what blocks it. The test asserts that the CMAge row is still there and that a message containing "Atendimento - Exames" went through MessageSink. That pins down both the refusal itself and the table name appearing in its text.

Cleanup runs before and after the test. It deletes children before parents: first CMAgx, then CMAge, and then the lookup rows. It only touches branch 17, the professional MEDICO17 and the 1701 codes, so leftovers from an earlier failed run don't break it. In the finally block I reset both sinks and roll back the Default data store, in case the transaction left work uncommitted. The Select over field names needs System.Linq added to the test file's usings.